The provide-response mapper crashes on backend replies that are not a JSON object, either malformed JSON or valid JSON with a non-object top level such as an array or string. It should stop throwing in those cases and return the base mapper's result, so callers get a response instead of an exception.

Right now, once base.FromResponse gives back a non-null ProvideResponse, the mapper calls JsonConvert.DeserializeObject on the raw content with no guard. Malformed text makes that call throw a JsonException that escapes the mapper. If the text parses but the top level is not a JObject, the code throws InvalidDataException("invalid response") on purpose. Both paths turn an odd backend reply into an exception for the caller. I'll wrap the deserialize call and catch JsonException, and I'll swap the explicit throw for returning the base response, so both cases behave the same.

With InvalidDataException gone, the System.IO using has no other use here and can go. I'm catching only JsonException, not every exception, so unrelated faults still show up. Whatever follows for a real JObject, including the missing or wrong-typed "data" handling, stays as it is. Tests should cover truncated JSON, a top-level array, and a bare string or number, expecting the base response back with no exception. A normal object reply should still map its routes as before.